Test runs start on an engine platform that is not Android, while the real host runs the game as an Android player. Each suite has to set the platform itself, and the photo tests do so through a platform argument they pass around. A reset should leave the game on Android, as the host does, so tests see the same platform-dependent behaviour as players without extra setup.

Today GameFixture.Reset clears EngineLoop, nulls the static instances of GameData and GameMusicData, sets the data folder and registers the scenes. It never sets a platform, so any test that relies on Android behaviour (the back key, permissions) has to call EngineLoop.SetPlatform itself. PhotoCoverMusicTests does this inside EnterPlace, and every caller passes RuntimePlatform.Android. Setting the platform once in Reset, right after the data folder, matches the host and removes that duplication. It is better than keeping a per-test argument that only ever carries Android. A test that needs another platform can still call SetPlatform after Reset.

EnterPlace then loses its platform parameter, and its callers change with it. The explicit SetTouches call before the swipe may also become unnecessary, but that needs checking. The salon test is also getting a drag check that the doll turns after drying, and that rests on the same setup. Platform-specific suites should confirm they still pass without their own SetPlatform calls.